The guild flow on the PRIVORA server has no end-to-end test, while the existing guild test covers only the other server's board. I want the same coverage for PRIVORA: a leader creates a guild, switches approval to required, renames it, starts and cancels dissolution, then agrees to another club's application. Then the leader promotes that member to vice leader, demotes them to normal, and hands over leadership. Each step should be checked both in the server store and in the client's guild state. This guards against regressions in a flow players use often.

The existing guild test drives the other server's boards and checks `GM.current.playerClub`. The PRIVORA client has its own boards (`PRIVORAGuildBaseInfoBoard`, `PRIVORAGuildInfoBoard`, `PRIVORAGuildCheckMangerBoard`, `PRIVORAGuildCheekTip`) and its own client state under `DFCGM.current.PRIVORAPlayerClub`, so none of that path is exercised today. I plan to write a parallel test. It starts a `MenuPlayer` on `CMServerType.PRIVORA` with enough diamonds to pay for creating a guild, and a second club on `Stack.Privora` via `OtherClub`. It then walks the UI through the same steps as the existing test, using the PRIVORA object names.

The order matters. After opening the approval board I wait until `getApplyInfoList` has been requested once before touching the toggle, so the board is populated. Clicking `toggleNoNeed_` should leave `isNeed` at 1 on the manager board, and after closing, `society.isApproval` should be 1 on the client. I read the guild id from the club record. I check the rename by reopening the board and reading `guildName_`. For dissolution I wait for `CanceldissolvedButton_` to appear, and I check it still appears after a close and reopen, so the dissolving state comes from the server and is not just local UI. Cancelling should bring `dissolvedButton_` back.

Next the second club applies through `Send` and should get a 200. The leader opens approvals and clicks `AgreeButton_` on the row named 第二队. I then check that the second club's `societyId` in the server store equals the guild, and that the info tab shows "成员：2/30".

The rank loop is where the shared `ClickIn` helper causes trouble. It waits for a component of type T whose name child matches, and today it takes the first match. After each privilege change the member list is drawn again. Old `PRIVORAGuildMemberViewItem` instances probably still turn up in `FindObjectsOfType` for a moment alongside the new ones, so the first match can be a stale row, and clicking its `buttonManage_` does nothing useful. Taking the last match instead probably lands on the freshly drawn row. I could add a per-call wait for the stale rows to be destroyed, but that would push knowledge of each board's redraw into every caller. Changing `ClickIn` once is smaller. It still needs a check that the existing test's calls, where only one matching row exists, behave the same. As a further guard I run the engine for a while after each rank change so the redraw settles before the next click.

For each rank the test clicks the button in `PRIVORAGuildCheekTip`, confirms it, and waits for the tip to close. The expected privilege id is 2 for vice leader, 3 for normal and 1 for leader. The test asserts it in the server store and in the client's copy of the member list. Handing over leadership should also demote the acting club, so the final assertion is that the player's own `societyPrivilegeId` is 3. The comment notes that on PRIVORA all three ranks go through the one privilege route, which is why one loop covers them.

What the test should pin down is that each UI action on PRIVORA reaches the server and that the client mirrors the result: approval flag, name, dissolution state, membership count and both sides of a leadership transfer. No production code needs to change for this. Only the test helper and the new test are touched.